In the Python semantic model, the loop that builds parameter symbols from a method's ParameterInfo names its local variable "paramater", a misspelling. It makes the code harder to read and search, so the local name should be corrected without changing behaviour.

For each ParameterInfo returned by method.GetParameters(), the loop creates a PythonParameterSymbol with the parameter's name and this as owner. It then sets ParameterType through IronPythonTypeSymbol.CreateFrom and Description through DescriptionHelper.GetDescription, and adds the symbol to Parameters. The only problem is the local's spelling, "paramater". It is scoped to the loop body, so renaming it to "parameter" touches nothing outside those few lines, and no caller or public surface is affected. The same pass fixes a similar typo, "lexSyle" becoming "lexStyle", in the code-completion colour lookup.

I am not restructuring the loop, for example into an object initializer, because a pure rename keeps review trivial and rules out any change in behaviour. No new test is needed. Existing tests that check parameter names, types and descriptions produced from reflected methods should still pass unchanged, and a successful compile confirms that every use was renamed.